Clicking Apply in the event configuration screen crashes with a null reference error when no event is selected. Apply should not fail in that state: the empty-key and duplicate-key warnings only make sense for a selected event, and should be skipped otherwise.

In `ApplyExecute`, the first check reads `this.SelectedEvent.EventKey` to warn about an empty key. The `else if` then searches `evtTable.GetList()` for an entry whose `m_strExtKey` matches the selected key with a different `m_nLogType`, unless the selected event's `LogType` is `EVT_LOG_START_LIST`, and shows the duplicate-key warning. Both conditions dereference `SelectedEvent` with no guard, so when nothing is selected the method throws before it reaches any later branch. The lambda also reads the `selectedEvent` field directly, which is probably the backing field of the property, so the same guard should cover it.

One option is to return early at the top when `SelectedEvent` is null. I prefer adding `this.SelectedEvent != null &&` to the front of each condition instead. Short-circuit evaluation then skips both validations, and control falls through to whatever branches come after, just as it would for a valid event. Those later branches still need a look to confirm they handle a null selection. A test should show that Apply with no selection does not throw and shows neither warning. It should also show that an empty key and a duplicate key still produce their warnings when an event is selected.